The main window of the ITL certificates application offers no way to reach the Inspection Report (RI) screen. Under "Rotinas" the only entry today is the SISLIT report. Operators cannot start a new inspection report from the main menu. They also cannot reopen a report they have already saved in order to correct it. The menu should let them open the form to register a new RI. It should also let them type the code of an existing RI and have it opened for editing. If that code does not exist, they should see a clear warning.

The designer code for the main form builds a "Rotinas" menu whose drop-down holds a single item, mnuLaudoSISLIT. Other menu items, such as mnuConsultarLaudoSISLIT, each wire a Click handler that calls Abrir with a new form. The inspection form, FormCadastrarCI, already exists and can be built either empty or from an InspecaoCI. Nothing on the main menu reaches it, so the need is purely one of navigation.

I'll add two ToolStripMenuItems, mnuRelatorioInspecao and mnuEditarRelatorioInspecao. Both go into the mnuRotinas AddRange right after mnuLaudoSISLIT. They get the same 240x22 sizing as the neighbouring items and their own private fields, following the designer's existing pattern. In the code-behind, the first handler just calls Abrir(new FormCadastrarCI()). The second asks for an RI code, loads it with InspecaoCI.Obter, and opens FormCadastrarCI with the loaded inspection. For the prompt I'll build a small modal form inline with a TextBox, an OK button and a Cancelar button. I'd rather not create a separate dialog class for a single field. The prompt returns null when cancelled and 0 when the text isn't a number. I'm counting on 0 never matching a saved record, so it should fall through to the "não encontrado" alert. I should still confirm that InspecaoCI.Obter returns null for an unknown code rather than throwing.

Editing an existing record also exposes a null problem in FormCadastrarCI. Mono's MaskedTextBox rejects null as Text, and a saved vehicle may have no plate or chassis. Both assignments to mskPlaca and mskChassi therefore need a fallback to string.Empty. The person control's validation currently checks every child control for an error. I'll limit it to the controls it actually validates: txtNome, txtCPF and txtCNPJ. That way errors set on other children can't make a valid entry fail.

The tests should drive the whole form the way a user does. That means filling the vehicle through the make/model dialog, along with the owner, OS, inspector and checklist, then saving and reopening through the edit path. To support that, the test helper needs to answer yes/no message boxes with a configurable result, not always OK. The tests should confirm four things. An unknown or non-numeric code gives the alert and opens nothing. A saved RI reopens with its data intact. A missing plate or chassis does not crash. Cancelling the prompt does nothing.